In the routine that copies quote rows onto a sub-level product, the result of the product-existence check sits in a variable called `obj`. That name says nothing about what it holds, and the same variable is reused for the second count taken after the new-product dialog closes. This makes the "create the product first, or bail out if cancelled" logic harder to follow than it should be. Give it a descriptive name so the check reads plainly. Behaviour must not change.

Right now the code builds `productKeySql` from the sub-level product code and issue level, with single quotes escaped. It runs a `SELECT COUNT(*)` against `tblProducts` and stores the scalar in `obj`. If `obj` is null or casts to zero, it opens `frmNewProductFromLineItem` and then counts again, this time with a parameterised query. If the product still isn't there, it returns before any of the later delete and copy work runs. The logic is fine, but `obj` hides the fact that this is a row count. A reader has to trace back to the SQL each time the null-or-zero test appears.

I'll rename it to `productCount` in all of its uses in this block: the declaration, both conditions, and the reassignment after the dialog. It stays `object` because `ExecuteScalar` returns `object`, and the `(int)` cast and null check stay as they are. Pulling the count into a typed `int` would change how a null result is handled, and I don't want that in a pure rename. Both queries and the early `return` are untouched, and no other file refers to this local. A test isn't really meaningful for a rename. The existing paths still apply: an existing product skips the dialog, a cancelled dialog returns, and a created product continues.